In chapter 2's castle scene, which the code builds, the section work pools never get to know the player. Their workers have no player to join or follow when they are sent out, so the hiring flow breaks. The pools should be tied to the scene's player, the way the prefab-built scene would have them.

The castle builder makes a WorkPool object and calls BuildPool once for each entry in SectionEvents. BuildPool adds a PoolWorkers component and fills in its symbols, its hire point, the days it sends workers, and more through Host.SetField. It never sets the pool's player, though, so that field stays empty. Pooled workers probably need it, for example to get in line behind the player the way FollowAI does with SetMeInPlayer. The builder already has a `player` in scope at the loop, so the simplest fix is to pass it into BuildPool and assign it there. I assign it directly as `pool.player` rather than through SetField because the field is public. Looking it up inside BuildPool with FindObjectOfType would also work, but it depends on build order and hides the dependency.

Nothing else in this file calls BuildPool, so only the one call site has to change. It still needs checking whether PoolWorkers reads `player` before Start. A scene test should open the castle and check that every Pool_Section pool points at the scene's PlayerAgentMovement. It should also check that a worker sent out from a pool ends up in the player's followers.